In the piece-matching loop of the FPPro code, one local variable holds the DXF code that comes from the matched NC list entry. Its name, listItemDataNoState, suggests it comes from listItemData with state information stripped off. That is misleading when reading the matching condition against item.id and item.code. The variable should be renamed so it plainly says what it holds, and matching behaviour must not change.

Inside the loop over nPieces, the variable is reset to string.Empty on each piece. It is assigned only from ncList[0].DxFCode or ncLists[0].DxFCode, next to compID, which takes CompressedCode from the same entry. It is then used in one place: the check that the first 11 characters of item.id equal compID and that item.code equals this value. The current name hints at listItemData and at a "no state" form, as compIDNoState does. Neither is true here: the value is the DXF code of the NC list entry. Anyone reading the condition could think item.code is being compared against itself or against a stripped item. I'm renaming it to ncDxfCode, which names both its source (the NC list) and its content (the DXF code).

This is a rename only. The declaration, the per-iteration reset, both assignments and the comparison all change together, and nothing else in the method should still use the old name. Because the name is local to this method, no other file is affected. The logic stays exactly as it is, including the length guard on item.id and the empty-string default. The unreachable "Ambiguità nella NCList" branch stays too, since fixing it would change behaviour. Existing tests for the piece matching should pass unchanged. A test worth having checks that a piece matches only when both the compressed code prefix and the DXF code agree.